The sort and time-range tabs in the best posts component force their click handlers into a shape that ignores whatever the called method returns. If changing the sort or time range does asynchronous work, such as reloading posts, the click is treated as fire-and-forget. The component may then not redraw once loading finishes, and any failure during loading is silently lost. Each of the six tab buttons (Top rated, Most viewed, Daily, Weekly, Monthly, All time) should have its handler take the natural shape of the method it calls, so asynchronous work is awaited and the UI updates afterward.

Every tab button in the hand-written render method wires its "onclick" attribute by wrapping a lambda in an explicit new Action. The lambdas call either ChangeSort with a PostSortBy value or ChangeTimeRange with a BestPostProvider.TimeRange value. The explicit wrapper fixes the delegate type to Action no matter what those methods return. If ChangeSort or ChangeTimeRange returns a Task, which is probably the case since switching the sort or range likely triggers a reload through the post provider, the Task is thrown away inside the Action. The renderer then has nothing to await. It may re-render once right after the synchronous part and never again after the load completes, and an exception from the load goes nowhere.

I will pass the lambda directly instead of wrapping it. The delegate then gets its natural type from the body: Func<Task> when the target method returns Task, and Action when it returns void. Either way the attribute receives an ordinary delegate. Blazor's event dispatch awaits a returned Task before it re-renders the component and reports any failure. If the methods turn out to be void, nothing changes at runtime, so the edit is harmless in that case and correct in the async case. I still need to check the actual signatures of ChangeSort and ChangeTimeRange to confirm which case applies.

One alternative is to replace each wrapper with new Func<Task>(...). That works only if both methods return Task, and it breaks the day one of them goes back to void. Another is to build the handlers with EventCallback.Factory.Create(this, ...), which is what Razor markup would normally produce. It is more explicit and binds the receiver component, but it is noisier. Dropping the wrapper is the smallest edit and lets the compiler choose the correct delegate type.

The main edge case is the language version. Converting a bare lambda to the delegate-accepting AddAttribute overload depends on lambdas having a natural type, which requires C# 10 or later. On an older language version these calls will not compile, so I need to check the project's target framework and LangVersion. I also need to check that overload resolution does not pick the object overload in a way that changes how the attribute is treated. I expect the delegate overload to win. A lambda cannot convert to EventCallback, so that overload is not in play.

Nothing else in the method needs to change. The sequence numbers 14, 20, 32, 38, 44 and 50 stay the same. The class attributes computed by TabClass together with PostSortBySelected or TimeRangeSelected, the scoping attribute "b-ady3356mzz", and the markup span labels all stay untouched. All six buttons get the same treatment, so the sort tabs and the time-range tabs keep behaving alike.

A test should render the component, click each tab, and let the handler's task complete. It should then assert that the clicked button carries the selected class from TabClass and that the list reflects the new sort or range without any further interaction. A second test should make the underlying load fail and assert that the failure surfaces through the renderer instead of disappearing.